In XWifiCracker2, the three reward paths pay 500, 800 and 1000 cash. Each one only pays out when its guarding condition holds, but the mail counters go up on every call, even when that condition fails and nothing is paid. The player then sees a new-mail notification and a higher total mail count without receiving any reward, and repeating the action keeps inflating both counts. Mail should only count as new, and only be added to the total, when the reward is actually granted. Otherwise the notification is misleading.

Each of the three reward methods in XWifiCracker2 has the same layout. There is a conditional block that reads XPlayerCash from PlayerPrefs, adds 500, 800 or 1000, and saves it back. After that block, and outside it, the method increments XTotalMail and XNewMail and writes both to PlayerPrefs under "XTotalMail" and "XNewMail". It then calls XUpdateBlinkers on the XWidgetPanelNotifier found on "XWidgetsPanel" and checks XWidgetsPanelOnOff on XDesktopScript.

The bug comes from where the mail bookkeeping sits. It is unconditional, so any call where the guard is false still counts a new mail. The player gets a notification and a higher total with no matching payout. The fix is to move the four mail lines inside the conditional, right after the cash is saved, in all three methods. The mail counts then change in step with the reward.

I could wrap the mail update in its own copy of the guard, or pull the cash and mail updates into a shared helper. Both would mean repeating or reshaping the condition. Since the mail should happen exactly when the cash does, moving the lines into the existing branch is the smallest edit and keeps the two from drifting apart. I am leaving the XUpdateBlinkers call and the widget-panel check where they are. Refreshing the blinkers when nothing changed is probably harmless, because it should just re-read the current state. I still need to check that XUpdateBlinkers and the later panel logic don't assume a new mail was just added. I also want to check whether the mail content for these rewards is unlocked somewhere else with a separate flag that should follow the same gating.

Tests should cover each of the three methods in two cases. When the guard is true, cash goes up by the stated amount and XTotalMail and XNewMail each go up by one in PlayerPrefs. When the guard is false, cash, XTotalMail and XNewMail all stay the same across repeated calls. It is also worth confirming that the in-memory XTotalMail and XNewMail fields hold the right values before the increment. They are read from somewhere not visible in these blocks, and a stale value would write the wrong count.